Every live-inspection value in our filter strategies is built with the same boilerplate. Each call passes a minimum of 0 and zero decimal places, and only the maximum and the imperial maximum actually differ from item to item. This makes the item lists for the transfer case, engine and gearbox harder to read. It also invites mistakes when a new value is added, because nobody can tell which arguments matter. I want these item definitions to carry only what varies. Every gauge should still start at 0 and show whole numbers exactly as it does today.

Today the three strategies (LMV, DME and EGS) each return a short list of LiveInspectionDataItem instances. Every constructor call takes a title, a unit, a min, a max, an imperial max, a decimal-place count, the unit system and a selector. Across all eight items, min is always 0 and decimal places is always 0. The values that really vary are max and imperial max, for example 600 and 450 for transfer case torque, or 150 and 300 for the oil temperatures. The repeated zeros are noise, and it is easy to swap them with the neighbouring max arguments without noticing.

The cause is that LiveInspectionDataItem exposes Min and DecimalPlaces as per-instance values it does not need. No caller uses anything other than 0. So I'm taking them out of the constructor and making Min and DecimalPlaces fixed expression-bodied properties returning 0, with a short doc comment stating that every value starts at 0 and is shown whole. Bindings that read Min or DecimalPlaces keep working, because the property names and values stay the same. Only the way they are supplied changes.

I could keep the parameters and give them default values instead. But min sits before the max arguments and decimalPlaces before unitSystem and the selector in the parameter order, so making them optional means reordering the signature anyway, and it would keep an option alive that nobody uses. Fixing the values on the type is simpler and says plainly that the list is meant to work this way. If a gauge ever needs a non-zero floor or fractional display, the parameter can come back then.

Here every call site drops the two zero arguments and keeps the rest in the same order: title, unit, max, imperialMax, unitSystem, selector. I'll check that I don't shift a value into the wrong slot while removing them. The pairs stay as 600/450, 100/100, 8000/8000, 900/670, 150/300 and 300/190. Both max and imperialMax are doubles, so a swap between them would still compile. I'll read each one against the old line rather than rely on the compiler. Any other constructor callers, such as other strategies or tests, probably need the same edit, and the build will flag them.

A test should pin down that each strategy yields the expected titles, units, Max and ImperialMax for its items. It should also confirm that Min and DecimalPlaces read 0 for all of them. That guards against accidental argument swaps and against someone later reintroducing a non-zero minimum without meaning to.